When a doctor publishes a follow-up plan for a case, the patient list does not update its follow-up figures. The 随访患者 count stays stale until someone pulls to refresh. The list should catch up on its own, as it already does when a case is transferred, deleted or added to the team.

Right now this view model refreshes on three kinds of message: CaseMessage "Transfer", CaseMessage "Delete", and TeamPatientMessage.Added. Each one calls Refresh, and OnPoped drops all three subscriptions. Nothing listens for follow-up changes, so StatisticData.AllFupPatientCount only moves on a manual pull. The simplest fix is to also subscribe to FollowupMessage "Update" and call the same Refresh. I still need to confirm that publishing a plan actually sends that message with that exact key. I could patch the count in place instead, but a full Refresh matches the other handlers and reloads the list and its statistics together. The new subscription also needs a matching unsubscribe in OnPoped. Otherwise a popped page keeps refreshing, or a pushed-again page refreshes twice.

The test should open the plan from the patient detail and wait until the list shows the case's FirstDiagnosis. That wait keeps the form's own save from racing the refresh. It should then publish the plan and wait, without pulling, until AllFupPatientCount reaches 1.